The Casper substitute package dialog has no automated coverage. When a user converts a Casper package and picks a substitute from the catalog's application tree, the dialog should report the chosen package and record a dependency row linking the Casper package to that substitute. Nothing checks today that the tree lists only eligible packages under the right group path, or that confirming the choice writes the correct dependency. I want a regression test that uses a real catalog database, so this flow cannot silently break when the dialog, the tree building or the data layer is refactored.

The dialog, CasperSubstitutePackage, takes a Session, the Casper ASCMDeploymentType, a SupportedPlugin, a list of strings and an integer. It lets the user choose a substitute either from files or from the catalog, via the rgApplications radio group. In catalog mode it fills tvApplicationTreeView with the group hierarchy and the packages under each application. On btnOK it exposes the choice through SubstitutePackage and, probably, writes the link into a dependency table whose name is a long hex-suffixed identifier. The meaning of that name is unclear, so I will just query it by its literal name.

The dialog talks straight to the XPO Session and runs real queries, so I do not want to mock it. I will create a temp file, open a ClientDataLayer on it so the catalog schema exists, and seed it with raw SQL. I add group 2 "Tools" under parent 1 and group 3 "Editor" under 2. Group 1 is probably the built-in root that shows as "Applications", and I still need to confirm that. I register ASCMSupportedPackageTypes for a plugin with extensions "pkg,dmg". Then I create one ASCMApplication in group 3 with three deployment types: the Casper one ("Editor (Casper)", pkg), a real substitute ("Editor 2.pkg", pkg) and an MSI. A small local function keeps the three setups short.

The test should pin down filtering as well as the happy path. Under the Editor node I expect exactly one child, which I enforce with Single(). The MSI must be excluded because its extension is not in the plugin's list. The Casper package must be excluded because a package cannot substitute for itself. I also assert the node's FullPath is Applications\Tools\Editor, so the grouping through cstblGroupPackages is checked end to end, not just the leaf.

To drive the UI I find controls by name with Controls.Find and cast them to RadioGroup, TreeView and SimpleButton. This lets me test without adding test hooks to the production dialog. The dialog has to be shown first so the controls and their handlers exist. I set the radio index to 1 to switch to catalog mode, select the node, and call PerformClick on OK. Then I assert SubstitutePackage equals "Editor 2.pkg". The final integer argument is passed as 1. What it controls should be checked before I rely on it.

After the dialog is disposed I read PackageId, ApplicationId, DependentPackageId and Active from the dependency table. I expect one row: the Casper package's RowID, 3, the substitute package's RowID, and true. Active has to be true. The 3 probably reflects the application's identity within the seeded Editor group. I need to confirm which value the dialog actually writes there so the assertion states the real intent. Values come back as long from the query, so I compare against long-cast RowIDs.

Edge cases: the temp file must be deleted in a finally block even if an assertion fails, and the dialog must be disposed through using. New usings are needed for AdminStudio.ApplicationFramework.SharedObjects, AdminStudio.DataLayer and DevExpress.Xpo. No production code needs to change for this test.